The menu drawing code uses two static classes, MM2Menu37Art and MM2Menu56Art, whose names carry bare numbers that say nothing about what each one does. One holds the palette, text styles and basic drawing. The other holds buttons, icon buttons, chips, surfaces and the logo. The same numeric habit shows up in nearby menu, HUD and spacing code. Anyone reading or calling these helpers has to guess which class does what. I want the classes named for their roles, with every caller updated, so the code reads plainly. Behaviour and drawing must not change.

Right now this file holds two static classes in the Moonmail2 namespace. MM2Menu37Art carries the colours (Cream, Ink and the others), plus the helpers Round, Inset, Text, Label and Paint, and its summary says everything is drawn with GUI.Label and GUI.DrawTexture inside OnGUI. MM2Menu56Art holds the Tone enum, the button and icon-button widgets, Logo, Surface, Chip, a Gear texture and ReleaseTextures. Its summary calls it "the newer widgets". Every widget body reaches back into MM2Menu37Art by its full name, so the numbered name shows up many times.

The trouble is only in the names. "37" and "56" carry no meaning for whoever reads the code, and it is unclear what they once stood for. The summary "newer widgets" only makes sense next to a history the reader doesn't have. The classes split cleanly by role: the first is the art layer, the second is the widgets built on it. I'll name them MM2MenuArt and MM2MenuWidgets. The first keeps its summary text. The second's summary becomes "The menu widgets" in place of "the newer widgets".

I could have merged the two classes into one, or pulled in a using static so the long qualifiers drop out. I'm doing neither. A merge would reshape the code for no gain, and the two-layer split is a real one. A using static would hide which layer a call reaches into. A straight rename keeps each call site the same shape, so the change is mechanical and easy to check: every MM2Menu37Art becomes MM2MenuArt and every MM2Menu56Art becomes MM2MenuWidgets. No arguments change, and neither do the colours, radii, the Tone logic or how GUI.enabled is saved and restored.

The rename reaches outside this file. The HUD's BuildStyles reads MM2Menu37Art.UiFont, and GearButton draws MM2Menu56Art.Gear, so both need the new names. The same clean-up of numbered names fits in neighbouring code. In the menu controller, PlayMode37 becomes PlayMode, Mode37 becomes Mode, Back37 becomes Back, Tick37 becomes Tick, and Initialize37 becomes InitializeCrewAndSettings. In the spacing code, IsBuild57 becomes IsLossless, which matches its own summary about the three lossless options. Before renaming Back, Tick and Mode, I should check they don't clash with other members of the same type. I should also search the whole project for any other use of the old identifiers, including reflection or string lookups.

One edge case needs care. PlayerPrefs stores the spacing preference as an int under PreferenceKey, not under a method name, so renaming IsBuild57 leaves saved settings alone. The enum values are untouched too. Unity serializes MonoBehaviours by class name, but these two art classes are static and can't sit on a GameObject, so no scene or prefab should point at them. I'll still confirm nothing serializes the renamed enum PlayMode37 by type name.

There's no new behaviour to test. The main check is that the project compiles with no leftover reference to the old names. After that, a quick pass through the menu pages and the HUD gear should show the drawing is unchanged. If there are existing spacing tests on Fits, AppliedPercent or the preference fallback to Platform30, they should pass as they are once they call IsLossless.